The DoubleAgent.Control wrapper classes are cluttered with getters and methods that copy a value into a throwaway local and then return it. This makes the pass-through wrappers harder to read and maintain. They should return the underlying interface's value directly, with no change in behaviour.

In this animation-names wrapper, GetEnumerator assigns this.mInterface.GetEnumerator() to a local named enumerator and returns it. The Interface getter does the same with a local named names. The local adds nothing: it has no conversion, no null check and no side effect. The same pattern runs through the sibling wrappers, such as the TTS engine, SR engine and command wrappers. So I am cleaning them together rather than leaving one file out of step. I am not reshaping these members into expression-bodied form, because the getters carry TypeLibFunc and EditorBrowsable attributes that must stay on the accessors exactly as they are.

Nothing changes in what is called or returned. The casts to Native interfaces in the indexers stay as they are. Setters and attribute values such as 20, 52 and 1088 are untouched. A test only needs to confirm that enumeration and the Interface property still yield the component's own enumerator and interface object.